Opening the app offline, or when the API can't be reached, wipes the stored language list, so the Welcome screen has no languages to offer. A failed refresh should keep the cached languages. Table-creation errors also get swallowed and only show up later as confusing query failures.

The refresh method awaits Api_List and then always calls Local_DeleteAll and Local_InsertAll with whatever came back. Its comment says a network failure leaves the existing languages alone, but a failed call gives an empty list rather than an exception, so the delete goes ahead and the table ends up empty. I'll run the delete and insert only when the list has at least one entry. One consequence is that an API that really answers with no languages also leaves the old cache in place. I think that's acceptable, since an app with zero languages isn't usable anyway.

Local_CreateTable has an empty catch, so a failed CreateTable<TLanguage> only shows up on later queries. I'll rethrow there, as the site class's create-table method will now do too. Callers then see the error, and I still need to check that each of them tolerates it. A test should start the app once online, then start it again offline with an unreachable API, and check that TLanguage still holds en and es.